The main sheep form has no way to open, save, save-as or convert a simulation, and no way to change settings such as auto-save, auto-run and the ruminal default adjustment, or the language. Users need a File menu and option toggles on the form so they can work with their own .shp files. Whatever the form leaves behind should be written to the settings file and read back at the next start. Tests also need to drive these menus end to end, through the file pickers and the message boxes that follow.

The test helper AnswerMessages starts a timer that, on each tick, looks through the open forms for one whose type name is "MessageBoxForm". It then clicks the button whose text matches Button and records the caption. That covers confirmation boxes but not file dialogs, so a test that clicks mnuOpen or mnuSaveAs would hang on the picker. I'll also accept forms named "DialogForm". Before clicking, I'll put the optional FileName into any ComboBox whose DropDownStyle is DropDown, which is probably the dialog's file name box. If FileName is Nothing, nothing is typed, so existing callers behave as before.

The trickier part is nesting. Calling PerformClick inside the Tick handler runs the click synchronously. If the click opens another modal box, such as "Conversion Complete" after picking a file in the convert flow, that box's loop runs inside this tick, and the timer can't answer it. So I'll queue the click with BeginInvoke on the button. The tick returns first, and a box opened by the click gets answered on a later tick. The conversion test then expects the captions in order: "Conversion Complete", "Open", "Conversion Complete".

StartLikeMain has to reset AutoSave to False as well. Otherwise the startup test, which toggles auto-save on through the menu, would leak into later tests, and closing a form could write files unexpectedly. The tests should confirm that Save As then Open round-trips the age and the feeds, updates LastSimulation and the title, and records captions in the order the dialogs appeared.